Under mono, printing loses two things that work on Windows. The client and contractor logos chosen in the print options never appear on the header, so the preview shows an empty top-left and top-right corner. Also, File>Print with Create TIFF does not produce the multi-page TIFF beside the well, because the frames cannot be appended there. Both should work as on Windows: the logos should be drawn in their corners, and a print should leave one TIFF holding every page at 300 dpi, LZW compressed. The print tests should cover both.

The print preview test today saves the sample well, accepts the print options unchanged and checks only broad facts. The preview must have between 3 and 10 pages, the header must be upright, and there must be ink on the first and last pages. It never picks a logo, so a header drawn without its logos still passes. Nothing in the tests exercises Create TIFF at all. That is why both mono gaps have gone unnoticed.

The logo cause is in the header modules. They build the path with backslashes and pass it to a Bitmap. FileExists succeeds under MONO_IOMAP, but libgdiplus opens the file itself, and the mapping does not reach that far. The load throws, and the surrounding Try swallows the error, so the logo simply goes missing. Converting the separator to IO.Path.DirectorySeparatorChar just before the Bitmap is built fixes both the narrow and the wide header. For the TIFF, libgdiplus throws NotImplementedException from SaveAdd. When that happens, ModTiffData falls back to writing the frames itself with LibTiff.Net: 24-bit RGB, LZW, at the bitmap's resolution. It writes the first page lazily, and the flush call closes the file. Form1 also has to change. The preview handler clears CreateTIFFBitmap, because only File>Print should write a TIFF. Since the print goes through a preview controller, CreateTIFFBitmap on its own must give each page its own bitmap, even when IsPreview is set.

For the preview test, I want each logo to be a solid, unmistakable colour. I write an 80 by 60 red PNG under ClientLogos and a blue one under Contractor through UI.DataPath, and select them in CmbClientLogos and CmbContractorLogo. I then keep every existing assertion. On top of that, I sample the first page at 50,50 and expect blue, and at Width-60, 50 and expect red. The preview images count hundredths of an inch and logos are drawn an inch tall, so those points should fall inside the logos. The files go in a Finally, so a failed run does not leave stray logos in the data folder for other tests.

For the TIFF test, I need the paper size to compare against. I read it from the first preview page, with the header off, an end depth of 2080 and Create TIFF on. The preview handler resets CreateTIFFBitmap, so I run ChooseOptions a second time before choosing PrintToolStripMenuItem_Click. That is why the options go into a shared lambda. I then open well.hbin_image1.tif with LibTiff. It must hold exactly 2 directories. For each page, the width and height must equal three times the preview page's size, since hundredths of an inch at 300 dpi is a factor of three. XRESOLUTION must be 300 and the compression LZW.

One edge case needs care. A TIFF page may come out rotated relative to the preview page if landscape handling differs between the bitmap and the paper. So I compare the two dimensions as sorted pairs rather than insisting on width against width. That pins the size without coupling the test to orientation. SetDirectory takes a short, so the page loop counter is a Short.

The test file now imports BitMiracle.LibTiff.Classic, so the test project probably needs the LibTiff.Net reference, and that still needs checking. Printing under mono relies on the CUPS PDF printer that the test class's summary describes, so the new test needs that setup as well.